Several serializers compare the result of the Uno JSON reader's `OpenCollection` against collection-type members whose names disagree from file to file: `SingleItem`, `ValueArray`, `Array` and `MultipleItems`. These names probably no longer match the reader's enum, so the serializers do not build. Every serializer should use the reader's current names. Reading must keep working as before: a bare value where an array is expected still gives a one-element array, and real arrays still read normally.

Here the readers for `Subsystems` and `Messages` switch on what `OpenCollection` returns. In the single-item case, a bare string such as "auth" becomes a one-element array. `OpenCollection` has already consumed the string's first character, and `overChar` hands it on, so nothing is lost. The other case reads an ordinary array. These readers use `SingleItem` and `ValueArray`. Other serializers use `SingleItem` with `Array`, or `SingleItem` with `MultipleItems`. The reader type probably names these outcomes `Single` and `Collection` now, so every reference has to move to those two names. I will only rename. The logic in each branch stays as it is, and so does the fall-through when neither case matches, which one serializer's comment says leaves the property unchanged. Mapping to the enum's underlying numbers would be fragile. Adding aliases inside the reader is not ours to do.

The same rename has to reach every serializer that calls `OpenCollection`. Besides this file, that includes the ones for notification types, appointment patients, errors, services, reward items and invoice notes. I should also search the whole project for any leftover old names, since more files are affected than the ones I have open. A test should pin down that `"Subsystems":"auth"` reads as ["auth"] with the first character intact, and that a real array still reads element by element. The same checks apply to `Messages`, and a full build should succeed.